The interop wrappers for Vector3D, and the other geometry and search-condition wrappers built the same way, hold their native handles in locals with positional names such as ptr0, ptr1, ptr2, pvar1 and native1. Even the same handle is named differently from method to method: "this" is ptr0 in one place, ptr1 in another and ptr2 in AngleWithReference. That makes it hard to see which pointer goes to which native argument, and a swapped argument is easy to miss in review. Each local should say which object it points at, and the same naming should hold across all these wrappers.

Today every Vector3D method reads a native handle with NativeHandleImpl.GetHandle, casts it to LcLVec3f*, LcLBaseVec3f* or Double*, and stores it in a numbered local. The numbers follow no rule. In ToPoint3D, IsZero, Length and GetHashCode the receiver's handle is ptr0. In TolerantEquals, DirectionEquals, Angle and Dot it is ptr1. In AngleWithReference it is ptr2, with vector as ptr3 and reference as ptr4, and a comment has to explain the mapping. In Equals, ptr1 holds the other object's handle, not this one's. The static TolerantEquals(vector0, vector1) overloads use ptr1 and ptr2 for the two arguments. When I read a call such as C_eq_Vec3f2(ptr1, ptr2, ...), I have to scroll back to find out what each pointer is.

The fix is to name each pointer after its source. The receiver's handle becomes thisPtr, and an argument's handle becomes the parameter name followed by Ptr: oPtr, vectorPtr, vector0Ptr, vector1Ptr, referencePtr. The same rule goes into the search-condition wrapper, which uses pvar1 and so becomes thisPtr or otherPtr. It also goes into the plane wrapper, where native1 and native2 become thisPtr and boxPtr, and into the Point3D wrapper, where ptr1 and ptr2 become thisPtr and point1Ptr. I could have simply renumbered everything consistently, for example always ptr0 for this. That would still leave me mapping numbers to parameters by hand, so names tied to the parameter read better and are easier to check against the native signature.

The change is a rename only. Casts, GC.KeepAlive placement, null and disposed checks, argument order into C_eq_Vec3f, C_eq_Vec3f2, C_eq_Vec3fDir2, C_AngleBetween, C_AngleWithReference and C_Dot, and the default tolerances Value_VECTOR3D() and Value_DIRECTION3D() all stay as they are. The Double* read in the X getter keeps its cast and just becomes thisPtr. ToPoint3D and ToColor still pass the same pointer to InternalCreator as eEXTERNAL with this as parent. ToColor still throws InvalidOperationException when C_ToColor fails. The AngleWithReference comment no longer needs to spell out the numbering, so I reword it to say only the argument order.

I need to watch for collisions. Each method declares only one local per name, and no parameter is already called thisPtr or vectorPtr, so nothing shadows anything. In Equals the parameter is o, so oPtr is the honest name. Calling it thisPtr, as position might suggest, would be wrong, because GetNativePtr() is the receiver. In ToColor the cast to LcLColor3f* stays on thisPtr. I also have to rename every use, including the later InternalCreator call, or the file won't compile.

Beyond the files I am touching, other generated-style wrappers in the project probably use the same numbered pattern, and they still need a look so the convention holds across the codebase. The compiler will catch any missed reference inside a method. A leftover name in a comment would not be caught, so I will grep for ptr0 through ptr4, pvar1 and native1/native2 afterwards.

Since behaviour must not change, the existing tests are the main guard. I would make sure tests pin down argument order where it matters. AngleWithReference with a reference vector should give a signed or oriented result that changes if vector and reference were swapped. TolerantEquals with an explicit tolerance should pass at the tolerance boundary and fail just beyond it. DirectionEquals should use its own default tolerance. Equals on two wrappers of the same pointer should return true without a native call. The plane's MaxDistanceFromPlane and MinDistanceFromPlane should keep their signs for a box on one side.